The preview-object spawning code has small readability problems. It casts the result of Instantiate to GameObject even though the call already returns that type. In the touchable preview, the loop over child transforms uses a vague variable name. The behaviour should stay exactly the same, but the code should read more clearly and carry no redundant casts.

In TouchablePreviewObject.CreateObject I instantiate prefabToSpawn and then write "as GameObject" after it. GenericPreviewObject does the same when it clones this.gameObject. Instantiate is generic, and both arguments are already typed as GameObject (prefabToSpawn is probably declared that way), so the call returns GameObject and the cast does nothing. Dropping it leaves the type and the result unchanged. I want to confirm prefabToSpawn's declared type before relying on the generic overload. In the same method, the loop that resets descendant scales calls its variable obj. That name hides the fact that each item is a Transform child, so I'd rename it to child.

The logic stays as it is. The decoration and model-component branch still sets the root's scale from GetComponentScale. It still skips the root itself when resetting descendants to Vector3.one, and it still copies the active build's rotation. No test should see any difference. At most, a spawn test should check that the touched object's children still end up at unit scale.